Two race gadgets do not behave as bought. A player who buys a second nitro and fires one in a quick race should still own the other one afterwards, both on screen and in the saved account. The fuel gadget in a championship race should actually raise the car's power, enough for a Volna 21 to win gold on the first track instead of silver. Once the fuel is used up, it should no longer keep the player out of the Airfield race, where fuel is not allowed. The game tests should expect this behaviour.

The quick race test today starts the player with a single nitro, races, and then expects the gadget bar to be gone from the garage. That passes whether the game consumes one nitro or every nitro, so it says nothing about stacked gadgets. I want the test to first buy a second nitro from the gadget window, then race, and to check two things afterwards. The gadget bar should still list gadget_nitro. The saved server.json should hold exactly one item in the account's inventory. Checking the file matters because the screen could show a stale list while the account has lost both.

Buying that nitro costs money, so the money the player ends the race with drops by the same amount whether they win or lose. The expected balance goes from 35,590 or 35,400 RUB to 30,590 or 30,400 RUB. The energy and bet checks stay as they are, and so does the tenth-race badge.

The championship test is where the real gap shows. It asserts the fuel sign on the result screen, but the medal it expects is silver, with a 3000 RUB reward and 38,500 RUB in the purse. A Volna 21 at 70 hp finishes at about 79 mph, which is silver. So the fuel is only being drawn as a sign and probably never reaches the power used in the race. The result should instead show "Volna 21 / 84 hp" and a speed above 82. The map should then show track1.MedalGold, and the gold payout is in euros, so the top panel reads 32 EUR. ChampionshipWinRewardValue becomes 2. I match it with a trailing newline so that a stray 20 or 2000 cannot pass.

The fuel fix probably needs to apply the boost where car power is worked out for the race, not only in the result display. I still need to look at where the gadget's effect is read. The timing of the throttle press matters as well. I shorten the wait after OnBtnRaceClick from 1 to 0.5 seconds, probably so the throttle goes down right at the start, before the boosted car could lose ground.

The second edge case comes after the race. Fuel is used up, but something probably still records it as fitted, and the Airfield race refuses cars with fuel. The test therefore goes back to the map, opens RaceMapItem#2, presses race, and expects a RaceScene on screen. If the player is stopped by the fuel rule, that screen will be a dialog instead. Both the inventory and whatever marks the gadget as active on the car need clearing when it is spent. A consumed stack of one should behave like an empty stack.

Alongside this, other fixes land in the same area. Server replies that are queued on the reading thread must all be handed on. The social log-in window should appear once per session, not once for every earlier session. Tests in other files pin those down. In this file I am after three points: one of two nitros survives in both UI and save, fuel visibly lifts power to a gold finish, and spent fuel does not block the Airfield.